The migration that backfills creator fields gives every row with the empty creator GUID the same COD_USUARIO_INCLUSAO, copied from a single arbitrary placeholder row. That attributes records to the wrong user. Each such row should instead take its creator from its own last-change user. The same fix is needed in the sibling migrations that share this script.

Today the second dynamic UPDATE sets COD_USUARIO_INCLUSAO to a scalar subquery, SELECT TOP 1 COD_USUARIO_ALTERACAO from the same table where the creator is still the all-zero GUID. It has no ORDER BY, so one arbitrary row's alteration user gets stamped onto every placeholder row in the table. The fix is to assign COD_USUARIO_ALTERACAO directly, which reads each row's own pre-update value. Keeping the subquery and correlating it back to the outer row would do the same thing with more work. The WHERE filter and the DAT_ALTERACAO = GETDATE() stamp stay as they are. If a row's COD_USUARIO_ALTERACAO is itself the empty GUID, that row keeps the empty creator, as it would have before if the chosen row held it.

The comment above the Sql call describes the old behaviour, so I have to reword it. The other migrations carry the same statement and a comment saying the same thing, and they need the same fix. One of them concatenates @tableName without QUOTENAME, and that probably still deserves a look. A test should seed placeholder rows with different alteration users and check that each ends up with its own user as creator.